The mate update access class checks the server's demand, drop, accept, refuse and reject status codes as bare integers. That makes the handling code hard to read and easy to get wrong. The meaning of each result code should be named in one place, so that callers handling these mate requests use names instead of magic numbers.

Today MateUpdateAccess receives status values such as demand_status, drop_status, accept_status, refuse_status and reject_status from the API. Wherever they are compared, they are probably compared as plain integers, so a reader has to know that 1 means success and what the higher values stand for. I want to add one nested enum per operation, each starting at Success = 1 so the values match the server's numbering. Accept is the richest: not exists, error, over own limit, over target limit, already mate. Demand can also report already mate, and the others only not exists. I keep them as separate enums rather than one shared one, because the same integer means different things per operation.

The NotExits spelling is odd, but I keep it consistent across the enums. The same kind of naming is going into MateListDataAccess and MateListManager for display types and invite results. Call sites that compare the status ints still need a look so they can switch to these names. A test should check that each enum value's integer matches the server's documented code, starting at 1.